The students list on the halt-assignment page and the halt dropdown put stored names straight into the markup. A student named with angle brackets breaks the table or renders as formatting. Names should appear exactly as they were typed.

In Transport_StudentsHalt, ShowStudents builds each row by joining RollNo and StudentName from the data table directly into td cells. FillHalts does the same with the Halt text inside each option. Any "<", ">" or "&" in the data is therefore read as HTML. The fix belongs where the string is built. I will wrap those values in HttpUtility.HtmlEncode, matching how the subscription page and other pages are being handled. Encoding on save instead would corrupt the stored data. HaltId and Amount are left as they are, since the title attribute is expected to stay '1100.00'.

For the test, I will rename the unsubscribed student to "Ann <i>roll</i>" with a SQL update. The list must then contain the roll cell followed directly by "Ann &lt;i&gt;…&lt;/i&gt;". That shows the name cell is encoded and the raw tag is gone. The existing checks that the subscribed rider is excluded and that the halt options are listed still apply.